The CandidateDetails test overwrites shared static name settings on pubvar (English first and last name, user name, name format) and never restores them. Other tests that depend on those values can then fail or pass depending on run order. The test should stop leaking that state.

CandidateDetails is a grab-bag test. It checks chkEmail, ChangeDateFormat and PVQC_graphTitle, and in the middle it assigns myEngFirstNm, myEngLastNm, myUserName and myNmFmt on the static pubvar class. It then expects FullName(0) to return "LEE, ANN 王小明". Those assignments are process-wide. Whatever test runs afterwards, or alongside it if the runner parallelises, sees "Ann", "Lee", "王小明" and format "1" instead of its own values. So those tests probably depend on run order.

I'll drop the two name lines from this test and keep the date, email and graph-title assertions as they are. I could instead save and restore the statics with try/finally. But FullName has nothing to do with candidate details, and a reset would still race with parallel tests. FullName coverage still needs a look: it probably belongs in its own test with isolated state. Even then, CandidateDetails should pass regardless of what the name fields hold.